JSON-escaped emoji and other characters outside the basic plane, written as two \u escapes such as "\uD83D\uDE00", decode to two broken lone surrogates instead of the real character. Separately, the number reader should reject a bare "-" or "+" as not a number.

Today `GetUnicodeCharBytes` reads up to four hex digits into one `char` and UTF-8 encodes it alone. A high surrogate is therefore encoded by itself, probably as a replacement sequence, and the following low surrogate escape suffers the same. I want to fix this inside the helper rather than pairing characters afterwards in the `JsonDecode` loop. That way the caller keeps using `numChars` to skip the bytes it consumed. When the char is a high surrogate, at least ten bytes remain from `startIdx`, and the next bytes are a backslash and 'u' followed by four hex digits that form a low surrogate, I add 6 to `numChars` and encode both chars together. Otherwise it falls back to the single char. I also need to reword the caller's comment and the doc summary.

For the number reader, a lone sign sets `curIdx` to 1 with nothing after it. It should return false when `max` is 1. The tests pin "a\uD83D\uDE00b" decoding to "a😀b", and "-" and "+" both being rejected.